Tidy the readability of the prefs helper to match the naming cleanup going on across the capture code. A throwaway local in HasKey adds nothing, and the single-letter hash provider variable in GenerateMD5 is unclear. Behaviour must stay exactly the same.

HasKey computes the key (MD5-hashed when decryptKey is true, raw otherwise), stores the result of PlayerPrefs.HasKey in a local hasKey, and then returns it. The local only adds a line. GenerateMD5 names its MD5CryptoServiceProvider x, which says nothing about what it is. This is the same cleanup I'm doing elsewhere in the project: redundant locals get returned directly (as in tryPassingSize), and vague names like navi, p, d and dstMat get descriptive ones.

So I return PlayerPrefs.HasKey(encryptedKey) directly and rename x to md5 at both its declaration and its ComputeHash call. I'm not touching the hashing, the encoding, or the StringBuilder loop, so the keys produced must match exactly and stored prefs remain readable. A test should pin that GenerateMD5 output and HasKey results are unchanged for the same inputs, with decryptKey both true and false.